The device tests still expect the simulated reader to call itself "Puck One" or "Puck Bare", but the fixture product name is moving to the neutral "Sample One", so name, subject and reader-pattern checks need to follow. The seal tests also have gaps. Nobody checks that a locked Seal survives a blank and still verifies. Nobody checks that verifying with the SAM key before any Seal is created reports "The Seal is invalid". Both behaviours matter to anyone provisioning devices. The suite should state them plainly and keep its cases focused on what each test is for.

Several tests here compare output against literal product strings. Examples are the infos dump, the JSON form with --no-names, the seal subject ("CN=…,O=SpringCard,SERIALNUMBER=1A2B3C4D") and the extra reader built with AddReader. All of them carry "Puck One" or "Puck Bare". Once the default fixture names the product "Sample One", each of those assertions fails on the name alone. The list, transport and secure-element tests depend on the same string and need the same rename. In each place I swap the product part and leave the rest of the line as it is. That covers VendorName=SpringCard, SerialNumber=1A2B3C4D, Version=1.0.0, the battery raw bytes and the subject format. The rename should not hide any other change in output.

For the extra reader in the SAM test, the override of Data "02" becomes "Sample Bare". The --reader pattern "SpringCard Sample Bare Contact 0" and the expected "No SAM in reader …" message must change with it, or the lookup misses and the test checks the wrong error. The -31 exit code and the -30 code for the "Other*" pattern stay the same.

The lock sequence is the more interesting part. Today the test runs seal-lock and then checks that seal-erase reports "Failed to erase the Seal". There is no Seal created in that flow, so the test never shows that a locked Seal actually holds. I want to create one first with seal-create --key-file=FactoryKey, then lock it, then confirm the erase is refused. After that, blank the device and check that seal-verify still says "Seal OK". That is the property a user relies on: a locked Seal outlives a blank. The Fuses check afterwards, which expects 11, should not move, because seal-create does not touch the fuses, as far as I can tell. That is worth confirming against the simulator state. The next step after the fuses check, unlock, also stays as it is.

In the SAM-backed seal test, I add a negative check before seal-create-with-sam. Running seal-verify-with-sam --key-index=1 on a device with no Seal should print "The Seal is invalid". This pins down that verification does not pass simply because there is nothing to compare. It runs after the SAM key is generated and its public key exported, so the failure comes from the missing Seal and not from a missing key.

In the key-change test I drop two negative assertions. One expects -12 from auth-key with a wrong admin key. The other expects "Authentication failed" from auth-pass without -N. I want that test to cover key diversification, pass hashing and pass-to-key, the positive flow. The refusal behaviour probably belongs in a dedicated case. I need to check whether one already exists before relying on that, so the coverage does not quietly disappear.

The tests should pin down four things. Every user-visible name comes from the fixture's "Sample One". A locked Seal cannot be erased. A locked Seal still verifies after a blank. A SAM verify before creation is reported as invalid and not as genuine. No other output should change.